The coin display in computingCoinToString depends on a rounding mode (MidpointRounding.ToZero) that our Unity scripting runtime probably doesn't provide. Coin amounts must still show as "1.5K", "2K" or "999.9M", always truncated to one decimal with a dot, never rounded up.

Right now computingCoinToString divides the amount by 1000.0 or 1000000.0 and calls Math.Round with MidpointRounding.ToZero, then formats the result with the invariant culture. That enum value probably isn't available in the runtime profile we build against. It also sends the value through floating point just to drop digits. I don't need doubles here at all. Integer division by 100 or 100000 gives the count of tenths, already cut toward zero, because the amount is positive in both branches. A small helper then prints the tenths as "whole" or "whole.digit". That keeps the old output: a zero tenth gives "2" rather than "2.0", and the separator is always a dot whatever the culture.

A test should pin down the edges. 999 stays "999", 1000 gives "1K", 1999 gives "1.9K", and 999999 gives "999.9K". On the millions side, 1000000 gives "1M", 1050000 gives "1M", and 1500000 gives "1.5M". It should also check that int.MaxValue gives "2147.4M" with no overflow.